The variable that holds the output file path taken from the third command-line argument has an unclear, awkward name that says nothing about its role. Rename it to something readable, so the argument handling and file-writing code is easier to follow and maintain, without changing behavior.

The argument-parsing block assigns args[2] to a local called verGentFile_path. Later the code opens a FileStream with FileMode.Create on that path to write the generated firmware image. One hint at its purpose is the Chinese comment next to the declaration, meaning "generated file path". The name itself is unclear and mixes casing styles with the other locals, such as upgradeVersion and perFramSize. I want a name that states what it is, so outputFilePath fits. It also matches the "output path" wording in the comment about the five required arguments.

This is a pure local rename. I update the declaration, the assignment from args[2], and the FileStream constructor, and I need to check that no other use inside the method is missed, or the build breaks. Behavior does not change: the same argument is read and the same file is created. So no new test is needed beyond confirming that the tool still builds and writes its output to the path given as the third argument.